The modulation choices in the PRIME PHY parameters dialog appear twice: DBPSK, DQPSK and D8PSK are each listed under their plain name and again under a TX_-prefixed alias, because the modulation enum carries both names for the same value. This clutters the list and probably lets a selection map to the wrong value. Each modulation should appear exactly once, choosing one should send that modulation to the modem, and the radio buttons in this form should keep setting and reflecting DBPSK, DQPSK and D8PSK as they do now.

In this form, the DQPSK, DBPSK and D8PSK radio button handlers start a thread that calls SetPHYParameters with TX_Modulation_Type.TX_DQPSK, TX_DBPSK or TX_D8PSK. The handler that shows reported parameters compares ptp.Modulation against the same three TX_ names to pick a radio button. Those TX_ names are only aliases declared in the enum next to the real members (TX_DBPSK = DBPSK and so on). The dialogs fill their combo boxes by walking every name of the enum, so each aliased value is added twice. At least one fill loop also relies on an item's index matching the enum value, and the extra entries break that.

I plan to drop the three aliases from the enum so each modulation has a single name. This file then has to use DQPSK, DBPSK and D8PSK directly in the three thread starts and in the three comparisons. The behaviour stays the same, because the aliases had the same values. Anything else that still refers to the TX_ names needs a look too. I also want the combo-filling loops to skip a value equal to the one just before it, so an alias added later to any enum doesn't bring the duplicates back. That works only if equal values come out next to each other, which is probably true because the values are sorted. Skipping duplicates alone, with the aliases kept, would leave two spellings of each value in the code for no gain.

A test should open the PRIME PHY dialog with ROBO enabled and check that the modulation combo has 5 items. It should then pick D8PSK, apply, and confirm that the PHY parameters read back report D8PSK.